The COM wrapper classes Vx31Class, Vx75Class and VxmlClass are single closed declarations, so helpers or convenience members for them can only be written by editing the interop file itself. That file mirrors the type library and must keep DispIds and member order exact, which makes hand edits risky. Maintainers want to add such members in separate source files. Existing callers should see no change in the classes' COM identity or behaviour.

Each of the three protocol classes is declared as a plain public class. It carries ComImport, a Guid, ClassInterface((short) 0) and a ComSourceInterfaces event string, and it implements its interface, its coclass interface and its events interface. Members are extern runtime-implemented methods tagged with DispIds that must match the type library exactly. The doc comments also say Vx31 and Vx75 share DispIds and must be mirrored. Any hand-written helper, for example a wrapper that works around the 16-bit hold-time limit on VxmlClass, has to go into that same carefully aligned block, where it is easy to disturb. I could use extension methods instead, but they can't reach instance state and can't add interface implementations. A subclass won't fit either, because instances come from COM activation of the ComImport type.

So I'll mark all three classes partial and leave their attributes, base list and members untouched. The new files will add partial declarations in namespace BelriRio, and I still need to check that they don't repeat the attributes or base types in a conflicting way. Any members added there must not carry DispIds that clash with the type library, and because the class is ComImport they must be extern, since C# rejects method bodies in a ComImport class. I need to confirm the compiler accepts extern members in a ComImport partial. A test should create each class, confirm the existing extern calls still dispatch, and exercise the new partial members.